The mouse handlers that drive action rectangles placed inside a loop body are still called _test_MouseDoubleClick, _test_MouseLeftButtonDown and _test_MouseLeftButtonUp. These are leftover placeholder names. They say nothing about their job, which is handling double-click editing, drag-out arming and release for in-loop items. The name makes them look like throwaway test code, even though every code path that builds an in-loop item subscribes to them. I want them to carry names that say they belong to rectangles inside a loop. Nothing about how they behave should change.

Every place that builds an in-loop ActionRectangle wires the same four handlers. These are the creation paths in this file that fill a loop's inner action, the one that sets Loop_Seted, and the one that copies POSES positions, plus the parallel in_loop_ar, TempRecMode and In_Loop sites elsewhere. Three of the four handlers carry the _test_ prefix, and only PreviewMouseDown goes to NewRect_PreviewMouseDown. The handler definitions sit under a comment saying they are the event handlers for modules inside a loop body. Comments elsewhere already describe them as "the _test_ mouse handlers" and "the _test_ handlers", which just repeats the meaningless name.

The cause is simple: the names were never updated. I'm choosing InLoopRect_ as the prefix because it matches the existing NewRect_ convention for top-level rectangles. Someone reading a subscription line can then tell straight away which family of behaviour an item gets. I considered folding the in-loop handlers into the NewRect_ ones, since NewRect_MouseDoubleClick already just forwards to the in-loop double-click handler. That would be a behavioural merge and not a rename, though. The left-button down and up handlers treat in-loop items differently (drag-out, the _isDoubleClick flag), so I'm keeping them separate.

The rename has to be complete, or the build breaks. That means the three method definitions, every += subscription across all the files that create in-loop rectangles, and the direct calls. EditMenu_Pos_Click calls the double-click handler with Current_PosItem and a null argument. NewRect_MouseDoubleClick forwards to it. The two explanatory comments that mention "_test_" should say InLoopRect_ too, or they'll point at a name that no longer exists. NewRect_PreviewMouseDown stays as it is at every site. After the edit I still need to search the whole project for any remaining "_test_" reference, including any XAML event attributes. A XAML reference would only fail when the markup compiles, and it could be easy to miss.

There are no real edge cases in behaviour, because the method bodies are untouched. The only thing to watch is that the handler at each site keeps its exact event. Double-click must stay on MouseDoubleClick, and down and up must not get swapped, because a mix-up there would still compile.

A test would pin down that an in-loop item still behaves the same. Double-clicking it opens the editor. A press right after a double-click does not start a drag-out, and it clears the flag. Releasing leaves the item where it is. Choosing edit from the context menu behaves like a double-click.